Creating an EsZamanlama without a form's ListBox (the two-argument constructor, or passing null) leaves it with nowhere to write progress messages, so TabloGuncelle throws. Headless or test use should work: the synchronizer should log to a list of its own.

Today the two-argument EsZamanlama constructor sets Ls to null. The three-argument one assigns lb to Ls and then, when lb is null, replaces only the local parameter with a new ListBox, so Ls stays null there too. Any method that writes to Ls, probably TabloGuncelle among them, then hits a null reference when no form list is supplied. The intent of that null check is plainly to fall back to a private ListBox, so I'll make it do that: assign the new ListBox to Ls in both constructors. I prefer this to guarding every Ls use with null checks, because messages still get collected and callers need no changes.

The test should build both variants, the two-argument form and the three-argument form with null. It should call TabloGuncelle on a table that doesn't exist with a ToolStripProgressBar passed by ref, and assert that no exception escapes.